Some guide code wants to talk about the tour's opening step as "Intro" and about the guide's forward button as "Advance". Today only Pet and Next exist, so that code has nowhere to point. Add those names as aliases. Values that are stored or compared already must not change.

GuidePhase lists Pet, Chat, Settings, Arcade and Rest. GuideButton lists None, Next and Done. Some caller, probably the tour code, wants to say Intro for the first phase and Advance for the forward button. If I add them as new members, they get new ordinal values. Then a switch that handles Pet or Next would miss them, and any persisted or compared value would drift. So I make them aliases instead: Intro = Pet and Advance = Next. Each shares its target's value, so equality, switches and existing cases behave as before.

One edge case: when an enum value has two names, ToString and Enum.GetName may return either one. So anything that logs or serialises these enums by name needs a look. Enum.GetValues will also yield the shared value twice. A test should pin that GuidePhase.Intro equals GuidePhase.Pet and GuideButton.Advance equals GuideButton.Next, and that the existing members keep their numeric values.